Several UI test classes each carry their own reflection code for two common actions: opening a market in its tab the way a menu-node click does, and pressing a mouse button on a vertical ladder's price cell. The copies differ slightly, for example in the pixel offset inside the cell. When the form or ladder internals change, every copy has to be found and fixed. I want one shared way to do both actions that every test uses, with the tests behaving as they do today.

In this test class, `OpenMarket` fetches the market catalogue and calls the private `MarketSelektovan` on `FrmMain` by reflection, passing the catalogue and its event name. The order-placing helper works out the ladder row from `indeksPrveKvote` minus `Kvota.IndeksKvote(price)`. It takes column 1 for LAY and 3 for BACK, builds x and y from the `LadderGraphicsVert` cell sizes with a 2-pixel inset, and calls `Control.OnMouseDown` on `picLadder`. Another test class does the same market opening and has its own private `LadderClick`. That one also handles the own-bet cancel columns 0 and 4, treats price 0 as the header row, and uses a 3-pixel inset.

I'm moving both into the shared `App` helper as `App.OpenMarket(mcat)` and `App.LadderClick(ladder, col, price, button)`. `LadderClick` takes a column rather than a `Side`, because the cancel tests need columns 0 and 4, which a side alone can't express. Here I map LAY to 1 and BACK to 3 at the call site, so the column choice stays exactly as it is now. The mouse button is still passed through. The only change in behaviour for this class is the inset, which moves from 2 to 3 pixels. That should still land inside the same cell, but it's worth checking against the cell sizes. Both helpers still have to run on the UI thread, and both existing call sites already sit inside `Ui.Run`.

The other test class's private `LadderClick` goes away, and its callers move to `App.LadderClick`. After that I'll check whether `System.Reflection` and `MouseEventArgs` are still used in these files. There's no new behaviour to pin down, so the existing place, cancel and open-market tests passing unchanged is the check.